The Options page shows no ring colours on a fresh install. The ring colour settings are never copied from the app package into isolated storage, so there is nothing to read. First launch should seed them with the shipped defaults, the same way it already seeds the offline high-score list.

At startup the code already checks whether "OfflineScores.xml" exists in isolated storage. If it does not, the code loads the copy that ships with the project through XDocument.Load, creates the file with storage.CreateFile and saves the document into it. The options page is about to load ring colours when it is constructed, which means "RingColours.xml" has to be in storage before that runs. Nothing puts it there today. I could paste a second copy of the block for the new file, but looping over a small array of file names keeps one copy of the seeding logic. Adding another shipped default later then only means adding a name to the array.

Existing files are skipped, so a user's saved colour choice or saved scores are never overwritten. The bundled "RingColours.xml" has to ship with the app as content, or the load will throw. I will keep the variable name scoreFile as it is, although it now refers to either file. A test should open Options on a fresh install and pin the default list: Green is selected, and Red, Blue and Gold are not.